Loading a ceiling offset saved in the older format only comes out right if the storage side undoes exactly the push that the room builder now applies to edge and corner cells of the surround. Today that push is worked out a second time, separately, so the two can drift apart and misplace legacy ceiling tiles. Legacy offsets should always be normalized by the room builder's own push.

Right now NormalizeLegacyOffset builds its own version of the edge push. It flags a cell as an edge on an axis when the index is -1 or RoomBuilder.Cells. It uses RoomBuilder.RoofEdgeOffset for an edge cell and half of it for a corner, signs the push from the index, and subtracts that from the saved offset. RoomBuilder.DefaultCeilingEdgeOffset already computes the push that the base position now carries. It is the value the legacy offset has to lose, so keeping a hand-written copy invites a silent mismatch if either side changes. I will make DefaultCeilingEdgeOffset internal and have NormalizeLegacyOffset just subtract its result. That is better than keeping the copy in sync. With that done, RoofEdgeOffset no longer needs to leave RoomBuilder and can go back to private. I will also trim the doc comment so it no longer restates the formula.

I have not checked that DefaultCeilingEdgeOffset agrees with the copy on every input. Corners, edges, interior cells, and indices beyond the one-cell ring (where the copy gives zero on a non-inside axis) still need a look. A test should check, for each x and z from -1 to Cells, that normalizing the builder's push plus some offset gives that offset back. It should also check that interior cells pass through unchanged.